The scene tests that check which pages, outfits or locations are visible read that visibility in fragile ways. The StartScene test takes every object after the first in the scene, so adding or reordering any object there breaks it even though the page logic is fine. The outfit and location tests repeat hand-written name lists like "outfit0", "outfit1", "outfit2", which must be edited whenever a variant is added. These assertions should check only the objects of the group under test, so that unrelated scene edits do not break them and they stay short to read.

The StartScene test asserts visibility with scene.objects.Skip(1).Select(o => o.activeSelf). That quietly assumes the first object is not a page and that every later object is one. The Main scene tests build an explicit array of names and map each one through find(...).activeSelf. Both approaches record, separately from the scene, which objects form a group. The first is tied to object order and breaks when the scene grows. The second is verbose and has to be copied by hand for every assertion.

I plan a small helper next to find and press that takes a scene and a name prefix. It returns the activeSelf of every object whose name starts with that prefix, in scene order, as an array. The page groups are "page", "outfit" and "location". The result depends on scene.objects keeping declaration order, which the outfit and location scenes probably follow (0, 1, 2), but I should check that. A prefix can also catch more than intended. An object named something like "outfitLabel" would be swept in, so I need to look through the scenes for name collisions. Returning an array lets Assert.Equal compare it directly against the expected bool arrays.

The expected values stay exactly as they are. The tests should still show that only the active page, outfit or location is on, including after "checkArm" and "changeLoc". In the other file, the (activeSelf, text) tuple is now built by a single state(o) function instead of being written out twice, and that is the same kind of cleanup.